Files written by the administration tooling often can't be edited afterwards by ordinary users or service accounts, because they keep restrictive default permissions. We need a helper that grants a named user or group modify rights on a given file. Callers should see the failure reason instead of crashing.

This file-utility class only offers plain operations like FileCopy, which calls File.Copy with overwrite. Nothing touches ACLs, so a file we create or copy keeps whatever permissions it inherits. That probably leaves other accounts unable to update setting or log files later. I'll add a static method that reads the file's security with File.GetAccessControl, adds an Allow rule for FileSystemRights.Modify for the given user or group name, and writes it back with File.SetAccessControl. That needs System.Security.AccessControl imported.

Permission changes fail for ordinary reasons: the file is missing, access is denied, or the account name can't be resolved. So the method catches any exception and returns false, handing back the exception through an out parameter, or null on success. A silent tool run can then log it, for example through the new error reporter, rather than abort. A test should confirm it returns true and leaves e null on a writable temporary file. For a nonexistent path it should return false with e set. The call sites that should use this still need a look.